In the Google sign-in script's OnGUI, strings are built by prefixing string.Empty before concatenating, which is noise carried over from an older style. The status label and the logged-in user text should read as plain, idiomatic C# with no change in what the user sees.

Right now OnGUI passes string.Empty + ss to GUI.Label. After a successful Social.localUser.Authenticate, the callback sets ss to string.Empty followed by userName, state and id, joined with spaces. In both places the empty-string prefix does nothing. ss is already a string. In the callback the chain starts with userName, which is a string, so the following " " + state + " " + id still concatenates the enum and the id as text. Removing the prefix therefore leaves the output the same.

There is one edge case to consider. If ss were null, string.Empty + ss gave "", while passing ss directly hands null to GUI.Label. That probably still draws nothing, but I'll check how ss is initialised. I'm doing the same cleanup elsewhere in the project: redundant casts, fully qualified names, and string.Empty + enum, where I replace the prefix with an explicit ToString(). A test should show that the label text after login is unchanged.